Creating an activity code breaks when the count field is empty or not a number, or when the award request returns nothing. The create button then stays disabled and no message appears. Such input should count as zero, and a missing response should show a readable error.

Today `CreateActitviryCode` disables `btnCreate` and then runs `System.Convert.ToInt32` on `infCount.text`. An empty or non-numeric string makes that throw. The early return that re-enables the button is never reached, so the button stays disabled. Later, `r.Result` and `r.ErrorMsg` are read without checking `ApiManager.AddPromotionAward`'s return value. If that call can return null, the method throws again, and the reset further down probably never runs either.

I'll use `int.TryParse` in place of wrapping the conversion in try/catch. It leaves `count` at 0 when parsing fails, so the existing `count <= 0` guard already handles it, and the comment needs updating to say so. For a null `r`, I'll send it to the error branch and show `GameData.getText("386")`. I still need to check that this key holds a suitable generic error. Tests should cover blank input, letters, and a null response: the button becomes usable again and `txtNumber` shows the error text.